The agent tail diagnostics command keeps two output switches, one that prints each packet as hex and one that prints a line per batch before its commands. Nothing turns them on: the one caller passes false for both, so that output never appears. The dead options should go. The command should print only the decoded commands, including those inside batches. The constructor signature stays as it is so that callers do not break.

AgentTailCommand stores printBytes and printBatches in _printBytes and _printBatches. PrintPacket writes the hex of the packet through ByteUtils.GetHexValue when _printBytes is set. When a packet is a CT_BATCH of at least BatchHeaderLength bytes, it builds a BatchedCommand and, if _printBatches is set, writes a "Batch … from process … with … commands" line. It then walks the commands in the batch, each prefixed by its Int16 length. The one caller passes false for both, so neither branch ever runs. I plan to drop the two fields and both branches. The parameters stay in the constructor, and I rewrite its doc comment to say they are unused. Removing them would mean changing that caller, and probably other code that builds the command; keeping them avoids that. The BatchedCommand is still built, since the loop over the batch needs it.

Behaviour with both flags false has to stay the same. Short packets and non-batch packets still go to PrintCommand. Batches still split into their commands. The ByteUtils import may now be unused, which I should check. For tests, the wire helpers that write commands and batches (the 13-byte header plus commands) are moving into a shared place. A test could then send a batch to the tail command and check that its commands print and that no hex or batch-header lines appear.